Opening a pattern file by a path written with forward slashes, as full paths are on Linux or macOS, does not split the path into folder and name correctly, because only backslashes count as separators. Also, after `NNOpenPatfileF` succeeds, the record and parameter counts are not ready. A caller needs both to work before reading data.

`pathfile` finds the last separator by looping `InStr` for "\" only and then takes `Left(filen, ppos - 1)`. The name-extracting routine further down uses the same loop. A path like "/home/u/data/x.pat" therefore yields no folder and a wrong name. I'll search a copy of `filen` with "/" replaced by "\". The replacement is one character for one, so positions stay aligned and `Left` can still cut the original string. That is simpler than searching for each character and taking the larger position. The sibling `pathfile` and `appfile` in the other module need the same fix, and the doc comments should say "backslash or slash". The search that sets `npos` before each loop also has to see slashes, and I still need to check that.

`NNOpenPatfileF` currently sets `path`, calls `OpenPatFile`, and returns `PatFileOpen`. A caller such as the console host reads `NNDatages` and `NNParamsges` right afterwards, and these probably come from `Analyse`. So I'll run `Analyse` only when the open succeeded. A test should open a file through a forward-slash absolute path and check that the folder is correct and that the record and parameter counts are filled in.